The PvP fight test class's summary comment points readers to a design note section "pvp.md a" that is no longer a valid reference. The comment should describe the PvP fight tests on their own, without the stale pointer, so nobody goes looking for a section that isn't there.

The class summary in the Game.Tests.Jobs namespace opens by calling these "PvP fights (pvp.md a)" before it lays out the fixture. That fixture is the returning player with hero 0 hired, pvp 120 and set amounts of gold, food and crystals, plus the opponents Gorm and Aiyana and the blue elements in pvp_maps_view 0. The parenthetical probably no longer matches any section reference a reader could follow. I'm dropping it and leaving the rest of the sentence and the fixture description exactly as they are.

I could rename the reference to whatever the doc is now called. But the summary already says everything a reader needs, so a pointer just creates another thing that can go stale. This is a comment-only edit, so no test behaviour changes and there is nothing new to pin down. Other test summaries that cite the same note still need a look, so they can be brought in line too.